The Version enum, along with the other shared enums such as DeviceConfigID, EventAcqMode and VoltageTableNumber, now belongs to the Calvetix.SYLEDOR namespace instead of Calvetix.SYLEDOR.Device. The device status message still types its StatusVersion as Calvetix.SYLEDOR.Device.Version, so it no longer matches the shared type and the project does not build. StatusVersion should use the shared Calvetix.SYLEDOR.Version, as the header and event messages do. This lets one Version type be used across the whole SYLEDOR model. Bytes already on the wire must still read and write exactly as before.

The status message has a single enum field, statusVersion_, exposed as StatusVersion. Every place that touches it names the type as global::Calvetix.SYLEDOR.Device.Version. That covers the backing field, the property, the Ver0 checks in GetHashCode, WriteTo, CalculateSize and MergeFrom, and the cast from input.ReadEnum() under case 80 in the parser. The enum now sits one level up, in Calvetix.SYLEDOR. The other message classes that carry a Version, DeviceConfigID, EventAcqMode or VoltageTableNumber are being moved to the new name too, so this file has to follow or it stops compiling.

The fix is to swap the qualified type name in each of those spots and nothing else. I keep the global::-qualified form and do not shorten it to a bare Version or add a using. This class has a property named System, and its hash code uses System.GetHashCode(). Another message class has a property called Version. Inside a class body, a short name can bind to a member rather than to the type. The full global:: path avoids that clash, and it matches how the rest of the file is written. An alias would also work, but it would be the only one of its kind here and would not gain anything.

The behaviour has to stay exactly the same. Ver0 is still treated as unset: it is not written and it adds nothing to the hash. Merging still never resets StatusVersion to Ver0. Any integer read under tag 80 is still cast into the enum, including numbers that match no named member, and when the tag appears more than once the last one wins. The tag byte 80 and the 1-byte tag count in CalculateSize come from the field number, which does not change. What I need to confirm is that the relocated enum keeps the same numeric values, especially Ver0 as zero. If it does not, old data would decode to different members. I will check that where the enum is declared.

Beyond this file, every reference to Calvetix.SYLEDOR.Device.Version and its sibling enums across the project has to move together. Some of them sit in code outside the message classes, such as callers that set StatusVersion or compare against Version members. Those probably break at compile time too, and still need a pass once the build points them out. The Device namespace itself stays in place for the message classes. Only the enums leave it.

A test should round-trip a status message with a non-Ver0 StatusVersion and check that the encoded bytes start with tag 80 and are identical to the bytes produced before the move. It should also confirm that a message with Ver0 encodes with no field 10 at all, and that an unnamed numeric version survives parsing and re-serialisation unchanged. A compile-level check that nothing still refers to the old qualified enum names would catch any references that were missed.